The selection-restoring code for the observer/illuminant list uses a local named `flag`. The name doesn't say what it tracks, so the logic is harder to read and review. I want it renamed to something meaningful, with behaviour left exactly as it is.

When the list is repopulated, this branch loops over ObserverAndIlluminatItems looking for an item whose Value equals the current SelectedObserverAndIlluminantItem.Value. On a match it reassigns the selection to that item, sets a local boolean and breaks. If nothing matched, it falls back to ObserverAndIlluminatItems.First(). The boolean is named `flag`, and that says nothing about its meaning. It simply records whether an equal item was found, so `found` is the natural name. The same kind of rename is being applied to similar generic locals elsewhere in the project, so this stays consistent with that work.

I'm keeping it a pure rename and not rewriting the loop with FirstOrDefault or similar. That keeps the change trivially reviewable and avoids any risk to Equals semantics, or to the First() fallback when the list is empty. All three uses of the local have to change together: the declaration, the assignment and the negated check. Nothing outside the method refers to it. Existing tests covering a kept selection and the fallback to the first item should pass unchanged.